The riot tests only follow the losing branch of the story's riot: after the match is won, the test zeroes the hero's health and checks the game-over screen. Nothing exercises the branch where he fights through the rioters to the exit and takes the wheel of the resurfacer, so a break there would go unnoticed. I want that winning path covered end to end, from a landed punch to driving the resurfacer to quitting back to a clean menu. I also want the knock-out path kept, in its own test, with checks that the menu it returns to is reset.

The one riot test today plays the story's match to 2–0, reads the riot dialogue out with A until `Riot.phase` reaches `riotRules.fight`, then sets `riotHealth` to 0 and waits for `StoryManager.Scene.GameOver`. Its comment gives the reason for that shortcut: the match's end left the hero celebrating and unable to skate to the rioters. So the fight itself, the exit, phase 20 and the resurfacer are never driven, and the fresh exhibition at the end is only checked after a game-over.

I am splitting this into two tests that share a setup routine. The routine wins the match, checks the riot state, pages through the dialogue into the fight, and returns `hockeyPlayerList[0]`. It also asserts that he is skating, because both tests now depend on him being able to move. The knock-out test keeps the old ending. After the game-over screen hands back to the menu, it also checks that the period is 1, the score is 0–0 and no `riotMode` skaters remain. A stale riot surviving into the next menu is exactly the kind of leak I want caught.

The won test has to play the fight for real. I run a bounded loop, at most 3000 passes and only while the phase is still `fight`. Each pass first looks for a rioter within `hero.checkRange` who is not fallen or stunned. If one is in reach, the hero is skating and no punch has landed yet, it presses B and waits up to 10 frames for that rioter to go down or be stunned. Otherwise it steers toward the gap at x 1124: first to a point at y 50 below it, then, once within 30 px in x and above y 80, through it to y −25. The two waypoints matter because steering straight at the gap from an angle would probably hit the boards beside it. After the loop I assert that a punch landed and that `riotHealth` is still above zero. That way a pass counts only if he earned the exit rather than stumbling into it.

Steering needs the helper that currently sits private in the story tests. I am moving it into `TestGame` as a shared public method, along with the position conversion, and updating the story tests to call it there. There is one edge case in the move. The old loop checked the distance before playing a frame, so a single-frame call from a body already within reach would not advance the game. My loop would then spin without time passing. The shared version plays at least one frame and guards `Normalize` against a zero vector. This file then needs the `FarseerPhysics` and `Microsoft.Xna.Framework` usings for `Vector2` and bodies.

Once the fight ends, I pin phase 20 down. There should be exactly one entry in `GameManager.Zambonis`, it should be `playerControlled`, and at least one rioter should be `riotScared`. To show the pad really drives it, I hold the stick left for 60 frames and require the resurfacer to move more than 50 px left. A tighter bound would make the test depend on tuning.

The story then has to be left through the pause menu. I press Escape, press Down until `OptionsMenu.currentSlot` is 5, which is the quit row, and press Enter twice to confirm. Then I check for `Menu` and `MainMenu`. The existing fresh-exhibition checks stay, plus one new assertion that `Zambonis` is empty, so a resurfacer left over from the riot cannot leak into an ordinary match.